The job 23 end-to-end test does not follow what a player does. It assigns an idle employee to a tree by calling the assignment directly, recalls it with a command object, and never goes through input, the working-option menu or a purchase. Working options also carry no premium price today, so nothing proves that choosing a paid option costs the player anything. I want this test to play the real flow: tap an idle employee, tap a tree, pick the premium working option and buy it, then tap the working employee and cancel from the tree's info. The server must record the option and charge the premium.

Right now `AnEmployeeIsAssignedToATreeAndCalledBack` takes the first unassigned employee and calls `tree.Assign(employee)`. It waits for the server's `working_place_id` to match, checks `CurrentAssignment` and `CurrentAssignedEmployees`, and then executes `UnassignEmployeeCommand` to recall the employee. That only proves the assignment plumbing reaches the server. It skips the assignment input mode, the choose-working-option menu and the buy popup. It also never checks which working option was stored or whether any premium was spent. Premium options need a real price first. Each working option should read its premium amount from the payment manager's `working_option_<n>_premium` buy option, and should fall back to 0 when the shop offers none. For that fallback I need a way to ask the payment manager whether a buy option exists, rather than indexing a dictionary that may lack the key or not be loaded yet.

In the test I will drive everything through `IInputManager`. I could keep calling `Assign` and just pass an option index. That would still bypass the menu, the popup and the payment path, which is where regressions are likely.

The flow starts with a tap on the employee. It should put the input mode into `EmployeeAssignmentInputMode`, and I assert that right away so a failure points at the right step. Next comes a tap on the tree. That should open `ChooseWorkingOptionMenu`. From its `ContextMenuButton`s that have a `Config`, I take the second one as the premium option. I collect the popup whose sender is the assignment mode and press buy. At that moment `WalkingToAssignment` should already be true. After the server catches up, the tree's `WorkingOption` should be 1, and the premium product count should be 2 lower than a value read before the run. That 2 comes from the shop's configured price for option 1, so the assertion also pins that configuration.

There are a few edge cases. I will exclude employees whose living place reports a need. A tap on such an employee probably opens something other than the assignment mode, and the test would then depend on random state. A tap also only makes sense once the employee is visible. So I wait until its `MeshRenderModule` has a `PrefabInstance` before injecting the selection. Picking buttons by `Config != null` skips decorative or close buttons in the menu. Option index 0 is presumably the free option, which is why I take the element at index 1.

For the recall, a tap on the working employee should now open the tree's info panel, `AccelerateIngameInfo`. Its `Cancel` should unassign the employee. After that I wait for the server's `working_place_id` to become null and keep the existing checks that the employee is unassigned and that `CurrentAssignedEmployees` is empty. The earlier `Contains` check on the tree is dropped. The server's working place id, `CurrentAssignment` and the stored option already cover that the assignment took place. The test needs extra usings for input, living, info, player and server types, and the server state has to expose premium product counts.